The welcome-back screen in GameLoader does not compile. Its calls to FormattingUtilities for the offline currency amount and its symbol use argument names that the helpers do not declare. The offline earnings should show again, with the number and symbol in their own labels.

GameLoader fills _currencyEarnedText and _currencyEarnedSymbol with named arguments: formatAsCurrency for GetFormattedNumber, and lowerCaseSymbol and removeCurrencySymbol for GetSymbol. GetFormattedNumber's parameters are isUserValue, includeSymbol, longForm and so on, so formatAsCurrency does not bind and the build breaks. GetSymbol's parameter names probably do not match either; I still need to check its signature. Renaming the utility parameters to fit this caller would break other callers, so I will pass the values by position instead. For the number that means isUserValue true and includeSymbol false, because the symbol already has its own label. For the symbol it means false then true. I must confirm that GetSymbol's second and third parameters really mean lower-case and remove-currency, in that order.

The quest reward label has the same problem with showPositiveSign. It becomes a positional true, which binds to isUserValue. That value is required today. I will also give isUserValue a default of false so that callers passing only an amount still compile. A check should confirm that the welcome screen shows the amount with no suffix and the symbol in upper case without the currency sign.